Opening a note whose stored text is empty (null in the database) fails. This happens for declaration notes and for record notes. The dialog should instead open with an empty description. Whatever the user types and confirms should then replace the empty note. Today these notes cannot be viewed or edited at all, which blocks people from annotating declarations and records that already have a blank note row.

Both note UI services pass the stored `noteDTO.dane` straight into `XmlConvert.VerifyXmlChars` before the text goes into the dialog's XML. When a note row exists but its `dane` is null, that call probably throws an argument exception rather than `XmlException`. The catch only handles the XML case, so the dialog never opens. I want to fall back to `string.Empty` right at that call, in both services. I prefer this to widening the catch, because a null is not invalid text that needs stripping. `RemoveInvalidXmlChars` would fail on null anyway.

In the tests, one case seeds a declaration note (typ 86, pole 9998) with null `dane`, answers the dialog OK with "nowa", and checks that the single stored row now holds "nowa". That proves the existing row is updated rather than duplicated. The other case extends the record-note test: a typ 15 note with null text for record 9 must produce an empty `NoteDescription` in the initial data. Alongside this, I'm letting surrogate pairs survive the invalid-character filter.